Font sizes for the game's UI text are typed as bare numbers wherever text is set up: menu items, menu headings, the map heading, status titles and values, battle command buttons, portrait name and HP/MP text, and floating damage numbers. Each size is repeated in many places, so any change means hunting down every copy, and missing one makes a heading or a row look wrong. I want each kind of UI text to get its size from one shared place that can be tuned once. What players see on screen must stay exactly as it is today.

In the Menu base class every text mesh is set up with a literal passed to DemonRebellionStatic.GetFontSize: 33.33f for item text and 40f for headings. The item size appears in AddTextButtonName, in the loop that creates text buttons, in the size-test loop that measures the remaining names against _maxIconWidth, in both places that build right-hand texts, in ReInitTextButtons for TextButtons and RightTexts, and the heading size appears for HeadingTM, RightHeadingTM and again where the heading is rebuilt with the page suffix. Other screens repeat the same habit: MapMenu passes 40.0f for its heading, StatusMenu passes 40, 27 and 34, BattleMenu 50f, BattlePortrait 30f and 28f, and DamageText 80.0f.

The real problem in Menu is consistency, not just tidiness. The size-test mesh decides how wide the menu has to be, and _maxWidthRightSide is worked out from a measuring mesh too. If someone changes the item size at the creation site but not at the measuring site, the menu gets sized for text of a different size from the one it draws, and rows clip or leave gaps. The same goes for the paged heading: it is rebuilt after a page change, so it has to match the size used when the menu was first opened.

I'm putting named sizes on DemonRebellionStatic, next to the existing MENU_ITEM_COLOR, MENU_HEADING_COLOR and PORTRAIT_INFO_COLOR, so size and colour for each kind of text live side by side. That gives me MENU_ITEM_FONT_SIZE and MENU_HEADING_FONT_SIZE for Menu and its subclasses, STAT_TITLE_FONT_SIZE and STAT_FONT_SIZE for the status screen, COMMAND_MENU_FONT_SIZE for battle commands, PORTRAIT_INFO_SIZE and PORTRAIT_HPMP_SIZE for portraits, and DAMAGE_TEXT_FONT_SIZE. One option is to push the size into GetFontSize itself or into a wrapper around Init, but the callers pass different second arguments (MapMenu passes false, DamageText passes true, Menu passes none), so I keep the call sites and replace only the number. A local constant inside each class would fix Menu on its own but would not let MapMenu and StatusMenu share the heading size with Menu.

Every constant needs to hold exactly the value it replaces so that nothing moves on screen. That means 33.33f for items, 40 for headings, 27 and 34 for status, 50 for commands, 30 and 28 for portraits, and 80 for damage. StatusMenu passes ints today, so its constants should be floats holding the same numbers. The comment in StatusMenu about raising the value by 6 because its font is bigger than the title's depends on 34 staying above 27, and MapMenu's heading will now follow Menu's heading size if that is ever tuned. I think that is what we want, but I should check it.

Whatever second argument each caller passes to GetFontSize stays the same. Sort orders, font assets, anchors and layers are all untouched, and the HeadingTM path still runs only when menuName is not "-1".

A test should check that GetFontSize of each new constant returns the same value as GetFontSize of the old literal, with the same flag. In Menu, it should also confirm that a paged heading and a first-time heading come out the same width for the same string. It should check that the measured maxTextWidth matches the width of the created buttons for a list that spans more than one page. Comparing screenshots of the status, map, battle command and portrait screens before and after would show that nothing changed visually.